The sign-in and sign-out tests only check in-memory state, so nothing catches a regression where a successful sign-in is not remembered across launches or a logout leaves a token behind. Sign-in should be shown to store the agent's name in PlayerPrefs, and logout should be shown to remove the stored token. The wrong-password test is also meant to become a single representative case instead of a theory over empty-field combinations, keeping the suite lean.

Today the successful sign-in test checks that there is no `AuthProblem` and that `Logout.State` holds credentials named "Alex Agent". The logout test checks that `EitherCredentials` turns into `NoCredentials` and that `Auth.State` equals `AuthState.NoCredentials`. Neither test looks at PlayerPrefs, yet remembering a login between launches depends on that storage. Other tests already seed "creds_id", "creds_name", "creds_email" and "creds_token" to simulate a remembered login. So I will pin the same keys here. After sign-in I assert that "creds_name" reads "Alex Agent". After logout I assert that "creds_token" is gone. That check comes after the `RunUntil` that waits for `NoCredentials`, so the clearing has time to happen. This needs `using UnityEngine`. Storage is shared between tests, so I should look at whether `Lobby` starts each test with clean prefs. If it doesn't, a leftover key could make these checks pass or fail for the wrong reason.

The wrong-password theory also runs the empty login and empty password cases. I'm keeping one concrete case, "agent" with "wrong", because it covers the server-text path the test is named for. The empty-field rows are probably not worth keeping as separate cases, but I should check whether anything else covers them before they go. The test should still require an `AuthProblem.MessageException` carrying the server's text.